Linux file paths are joined into shell commands unquoted, but the path check still lets through spaces, quotes, backslashes, bare `$` variables and wildcards. The shell then splits, expands or globs such a path into something else. Paths should be rejected before any command is built unless they reach the command exactly as given.

Right now `DangerousPattern` matches backticks, control characters 0x00–0x1F, the sequences `$(` and `${`, and `; | & > <`. The comment in the validation method says outright that spaces and quotes pass and that callers join paths into commands unquoted. Those two facts conflict. A path with a space becomes two arguments. A quote or backslash changes how the shell reads what follows. A bare `$HOME` expands. A `*`, `?` or `[` is globbed. I could quote paths at every call site instead, but callers already rely on the validator so the paths can go in unquoted. Widening the character class keeps that contract in one place. So I add `\s`, `'`, `"`, `\`, any `$`, `*`, `?` and `[` to the class and keep the metacharacter alternation as it is. I also rewrite both comments so they list exactly what is rejected.

This is a behaviour change. Valid paths that contain spaces or brackets now throw `ArgumentException`. Any existing tests or callers that expect such paths to pass probably need updating, and I still need to check which ones do. Tests should cover each newly rejected character on its own: space, both quote types, backslash, bare `$`, `*`, `?` and `[`. They should also confirm that ordinary paths with slashes, dots, dashes and underscores are still accepted.